The IP Office connector rejects switches whose firmware has a higher major version but a lower minor version than the configured minimum. For example, 10.0.4 fails against a minimum of 9.1.0. Newer major releases should be accepted, because otherwise current PBXs cannot connect.

In IsCompatibleIPOffice each part of the version is checked on its own. Major must be at least the minimum, minor must be at least the minimum, and release must not be below it. The parts are not compared as an ordered tuple, so 10.0.x against 9.1.0 fails because 0 < 1. The fix is to compare them in order, major first. Building two System.Version values from (major, minor, release) and comparing them with >= does that, and it avoids hand-written cascading conditions. With 9.1.0 as the minimum, 9.1.4 and 10.0.x pass and 9.0.9 fails. The comment above the check must be rewritten to say this.

The test calls the non-public IsCompatibleIPOffice through reflection on a connector built with null. It passes SwitchVersion(9, 1, 0) and a LocatedIPOffice with version "10.0.4", and asserts true. That fixes the higher-major, lower-minor case that currently fails.